The Plik class carries needless ceremony. usunKopie builds a throwaway Plik with new Plik() and then at once overwrites it with the result of Plik.daj. The path helpers dajSciezke and dajPelnaLokalizacje store their result in a temporary variable only to return it. This makes simple code harder to read. The tidy-up must not change any path or file name the app produces.

In usunKopie, the first Plik is constructed only to be discarded when Plik.daj(a) is assigned to the same variable. The default constructor probably does nothing that matters, but I should check that it has no side effects before dropping the call. Declaring the variable straight from Plik.daj expresses the intent directly.

Both overloads of dajSciezke build the string from data.ToString(...), a dash, id, another dash, nazwa and rozszerzenie. The default overload uses the format "yyyyMMddHHmmss" and the other uses the caller's czas. Each then goes through a local named temporary before being returned. The dajPelnaLokalizacje overloads do the same with Path.Combine. I can return each expression directly. The concatenation order and the format strings must stay exactly as they are, because backups are found again by file name. If the name format drifted, existing copies would no longer match.

The same patterns show up elsewhere: in the file-contents form, in the observation loop and in the delete handler, and in the file-operations helpers. They get the same treatment. In the observation loop, the Plik declaration can move into the for body.

A test should pin the output of dajSciezke and dajPelnaLokalizacje, with and without a format, for a known date, id, name and extension. It should also confirm that usunKopie still targets the same files.